After an equipment has been polished enough times at its current quality (and its level is high enough), the polish window's cost label still quotes the old quality's price. The next polish is charged at the next quality's rate. The label should show the cost the player will actually pay.

The polish window looks up the cost row with the key formed from info.type and the current quality. It then fills labCost from that row, the star row and the material. The model, though, advances the quality first when the quality's polish count is used up (polishCount at or below polish_num) and equiplevel is at or below the equipment's level. After that it charges at the new quality. So the displayed cost lags behind by one polish. The fix is to apply the same test and look up the quality+1 row. At the top quality there is no next row, so it falls back to the current one rather than blanking the label.

The end-to-end polish test should pin this down. After one polish at quality 1, the window's label should read the quality-2 price: 精炼强化石 x2 或 钻石20, with cash going from 90 to 70.